The bag data works out which goods go where, and when a bag is full, from bare numbers. The skill xp book item type is a guess that the code itself admits nothing confirms. The fashion module ids are typed in by hand. The full-bag check takes bag numbers that do not line up with the game's own bag types: an unknown number quietly counts as the skill book bag. Bag-full checks should follow the project's shared bag, material and fashion type definitions, so the "bag full" warning and the sorting of xp books match the real game.

Today the goods are split in the bag response handler by comparing MaterialCfg.ItemType against EXP_BOOK_ITEM_TYPE, fixed at 3. Its own comment says nothing names that value, so it is an assumption. IsBagFull switches on raw ints. Case 1 is equipment. Case 2 is material plus exp books. Case 3 is pet spirit. The default branch checks the skill book list, so anything else, including 0, lands on skill books. UpdateBagFullState asks about 0, 1, 2 and 3. That only works if the server's bag numbering happens to match these guesses. YBag_Module hard-codes 1 and 2 for clothes and weapon in the same way.

I want these to come from the named enums the project already uses. The exp book test becomes (int)QMaterialType.PET_SKILL_EXP_BOOK and the constant goes away. YBag_Module takes its values from FashionItemType.Weapon and FashionItemType.Clothes, so the two can never drift apart. IsBagFull casts its argument to QBagType and matches EQUIPMENT, MATERIAL and SKILLBOOK. I keep the int parameter instead of changing the signature, because callers probably pass plain ints today. Those callers still need a look to make sure they pass QBagType values and not the old 0–3 numbering.

There are two behaviour changes. First, the default branch now returns false, so an unknown bag id no longer reports the skill book bag. Second, pet spirit is no longer a case of its own, so a full PetSpiritList stops setting isBagFull. That is a choice I need to confirm with whoever owns the bag UI. UpdateBagFullState then only has to ask the three real bag types. The material bag still counts MaterialList and ExpBookList together against BAG_CAPACITY, which stays 200, and the comparison stays >=.

A test should cover several things. A material whose ItemType equals PET_SKILL_EXP_BOOK goes to ExpBookList, and any other type goes to MaterialList. Each of EQUIPMENT, MATERIAL and SKILLBOOK reports full at exactly BAG_CAPACITY items and not full one below. The material bag trips on the combined count. An id outside the enum returns false. UpdateBagFullState reflects any one of the three bags being full.